View > View Offline Contacts does not act reliably. The menu item does not check itself, and its check can disagree with the settings loaded at sign-in. The toggle only filters the tree and saves nothing. Clicking it should flip whatever the tree currently shows, and the new choice should persist.

Today ShowContactsOnline takes showOffline, sets CurrentFilter.OnlineStatus to "all" or "online" from it, and calls RefreshTree. The flag comes from the menu item's check. Because the item does not check itself, and its check may differ from the settings loaded at sign-in, the flag can be stale. The toggle then does nothing visible, or does the wrong thing. It also never reaches the saved settings.

I will ignore the parameter and let the shown state decide. If OnlineStatus is not "all", the new value is true; otherwise false. I set Messenger.Instance.SetOfflineContactsMenu to that value and call SetStateOfflineContacts. That call probably updates the menu check, the filter and the saved setting together, so I don't duplicate the RefreshTree here, though I should confirm it does refresh. A test should click the item twice and check that the tree alternates and the saved value follows, including right after sign-in.